The Equals override on the payroll setting base data object casts every field to object before calling object.Equals. The casts add nothing and make the comparison harder to read. The field comparison should read plainly while returning exactly the same results as now.

Today, after base.Equals passes and o is cast to PayrollSettingBaseDHO, the method compares m_id, m_lnkAcAcc, m_lnkAcDpt, m_name and m_system with object.Equals, casting both arguments to object. The call is qualified as object.Equals, so it always binds to the static Object.Equals(object, object) overload. The arguments are converted to object implicitly anyway, boxing any value types, so the casts do nothing. Dropping them keeps the same overload, the same null handling (null equals null, and null never equals a non-null value) and the same virtual Equals dispatch on the first argument. m_name is still compared ordinally, as the comment says. I am keeping the static call rather than calling Equals on the field itself, because the static form needs no receiver and so cannot fail on a null field.

Two of the sibling data objects get the same cleanup. A test should confirm that two instances with identical fields are equal, and that a difference in any single field makes them unequal. It should also check null fields on one side and on both sides, and that names differing only in letter case compare as unequal.